The daily, weekly and monthly reminder routines each keep an empty marker file next to the program, and its last write date stops the same reminders being added twice in one day. These markers use mixed-case names, while the program's other files beside it are lowercase. On a case-sensitive file system that makes the spelling matter. The markers should use plain lowercase names so that every part of the program refers to one spelling.

Each of the three routines builds a path from Application.StartupPath plus "\RiAdd", "\XingqiAdd" or "\YueAdd". It returns early when that file exists and its LastWriteTime.Date equals today. The content is never read, so only the name and the date matter. Under Mono on a case-sensitive file system, "RiAdd" and "riadd" are different files. The test harness currently has to delete both spellings, which suggests the names are not settled. The neighbouring files (set, worklog.mdb, autoadd.txt, autosave.ccj) are all lowercase, so I'll rename the three markers to riadd, xingqiadd and yueadd. I'll leave the date check and the path building as they are.

Other code that touches these markers has to use the same spelling. The harness cleanup list can drop the mixed-case entries. The test that ages the markers by a day, to make Timer1 add the daily item again, needs the lowercase names. A test should check that after a day's markers are backdated, the reminders are added once more. It should also check that a second run on the same day adds nothing.